In the Unity host scene, the table's GameSet view is created with nothing configured. It never knows which game types should show their rule set on the table, and it has no textures to show. GuanDan3D and BigTwo3D tables should display their rule texture, the way a real client does.

Right now the host builds the GameSet view through View<GameSetView>(table, "GameSet", false) and throws the result away. Its serialized fields stay empty. That probably means it has no list of game types to show a set for and no resource config to take textures from, so the table shows nothing for either 3D game.

I want to keep the returned view and fill its private fields with the same Set helper the host uses elsewhere. showSetInGameTypes should hold GuanDan3D and BigTwo3D. I'll create a ServerGameResourceConfig with ScriptableObject.CreateInstance rather than load an asset, because the host has no asset pipeline. Its res array gets one ResourcesModel for each game, each with a 512×512 Texture2D named "rule-guandan" or "rule-big-two", so a logged texture name makes clear which game was picked. Building the entries with Select and ToArray needs System.Linq in this file, so I still need to check whether it is already imported. I also need to confirm that the field names match GameSetView and that ResourcesModel's fields are gameType and texture.

A test should check that a GuanDan3D table and a BigTwo3D table each end up with the texture of that name, and that any other game type shows no set.